The project needs cleaning up so it builds cleanly. Files import namespaces they no longer use. Some helpers force callers to pass arguments that usually carry no information, such as a label for repetition sets. Callers should be able to leave that label out, and the stale imports should go.

Right now this file imports Tormero.DataExchange.Formats and aliases SA to SurveyFileDll.Algorithms. Nothing here probably uses either one, but I still need to grep for "SA." and any Formats types before I drop them. AddRepetitionSets demands a setLabel on every call. Some call sites probably have no meaningful label to give, so I'm making it an optional parameter defaulting to null. The same treatment fits the sibling helpers: AddOutlineDataField and AddDataField get a Generic type default, and ReferenceLabel and DesignLabel get shortLabel = false.

I prefer a default value over a second overload. It keeps one body to maintain, and existing labelled calls bind exactly as before. The edge case is the loop body with a null setLabel. I still need to check that the body doesn't concatenate or format it in a way that shows "null" or throws, and guard it if it does. A test should cover two things. First, a labelled call produces the same rows as today. Second, an unlabelled call renders every set without failing.